The Word element parsers take the package's XML reader wrapper, and each one reaches the underlying XmlReader through a property called Reader. The wrapper is moving to a new internal reader type whose underlying reader is exposed as XmlReader. The proof-state parser needs to use that new wrapper so it keeps compiling and reads w:proofState exactly as it does today.

ProofState is built from an OpenXmlReader. Parse reads the w:grammar and w:spelling attributes through reader.Reader. It then loops through reader.Reader until it sits on w:proofState in the Wordprocessing namespace and that node is either the end element or self-closing. Any children are skipped. The shared reader wrapper is being replaced by InternalXmlReader, which exposes the underlying System.Xml reader as XmlReader. The other element parsers, such as ProofingError, RangePermissionStart, RangePermissionEnd and ParagraphPropertiesRevision, are all switching in the same way. This class has to follow, or it will no longer compile against callers that pass the new type.

I keep the change purely mechanical. I change the constructor and Parse signatures and replace every reader.Reader access with reader.XmlReader. The attribute lookups, the namespace checks, the loop's exit condition and the handling of the grammar and spelling values stay as they are. I don't add a compatibility Reader property or overloads for the old type, because every sibling parser moves over wholesale. I still need to check that the code constructing ProofState, probably the settings parsing, now passes an InternalXmlReader. A test should load settings that contain both a self-closing w:proofState and one with an explicit end tag. It should confirm that both attributes are parsed and that the reader stops at the same position as before.